The date extensions in Utilities can't give the last day of a month. The new company file setup needs to show the end of the financial year, for example 30 June. Callers need either the start of that day or its final moment, and the date's Kind must be kept.

The DateTime extensions in this Utilities class have nothing for the end of a month. The new company file work has to show an end-of-financial-year date. The test expects 30 June 2027 for a year ending in month 6. That caller probably wants the date at midnight. Range-style callers usually want the last tick of that day. So I'll add one extension with an endOfDay flag rather than two near-identical methods.

I build the date from DateTime.DaysInMonth so that February in leap years and 30-day months come out right. I pass date.Kind through so UTC and local values aren't quietly turned into Unspecified. For the end-of-day variant, AddDays(1).AddTicks(-1) gives 23:59:59.9999999 without hard-coding times. A test should check a leap February and June 30, the midnight and last-tick forms, and that Kind is kept.